In the load-equalize conditions, the chosen target load (for example the spindle load) is not kept with the saved settings, so it is lost between sessions. It should be stored and restored so that the same trend type is selected again when the conditions are reloaded.

Today CreateFlow in LoadEqualizeConditionsConfig persists TargetValue, EnabledTargetOverEqualize, MaxFeedRateIsValue and the other scalar settings through f.Add. TargetLoad is a CutResultTrendInfo object, and nothing reads or writes it. So the target load is not restored when the settings are reloaded. I can't use f.Add for it, because the whole object (name, unit, flags) belongs to a particular run and makes no sense to serialize. Only its TrendType is stable.

I therefore add a custom read/write pair. The write stores TargetLoad?.TrendType as a nullable CutResultTrendType. The read builds a new CutResultTrendInfo that carries only that type, with null as the default. The run's matching trend can then be picked again by type. Because NameWithUnit now falls back to the type name, a bare info still displays. When nothing was saved, the type stays null, and the code that resolves it against a run probably needs a check for that case. A test should round-trip the trend type through the ini.